Buying or attaching a weapon part today adds it next to whatever the weapon already carries, so a weapon can end up with two parts of the same type. Each type has one dummy on the weapon, so a new part should take the place of the old part of that type.

Right now addPart just appends the id to m_parts and marks the save dirty. Nothing checks what is already on the weapon. A second laser or scope ends up next to the first, and both compete for one mount point. The saved parts list then no longer matches what a weapon can physically hold.

I'll look up the incoming part in Config.weaponsPartsCollection and compare its type with each part already held. On the first match I hand off to the existing replacePart and return. That keeps the swap logic in one place, and I expect replacePart to handle saving, though I still need to confirm that. Returning straight away also means I don't keep enumerating m_parts after replacePart has changed it. If the incoming part's lookup comes back null, I fall back to a plain append, and an old part whose lookup is null is skipped, so unknown ids still behave as before.

A test should attach two parts of one type and check that only the newer id remains. It should also check that a part of a different type is still added alongside.